Choosing "open offline" for a document the page still lists, but which has no offline copy on this Mac, does nothing visible: the failure is lost silently. The user should get a notification telling them to try again later instead of silence.

`OnOfflineFileClicked` in `DocumentEventSubscriber` hands the work to `Task.Run` so the hub's publishing thread is not blocked. Nothing awaits that task. Inside it, the document returned by `GetVelnelorDocumentFor` and its Workspace are dereferenced with no null check, so a document with no offline copy here ends in an exception. Because no one observes the task, that exception simply disappears.

I could add a null check before the dereference, but other failures would still vanish, such as the `UriFormatException` from a URI that is not absolute. So I'll wrap the whole body of the task in a try/catch that logs the failure and reports it to the user. Awaiting the task isn't an option from a hub handler.

The document test should pin this down. After the existing offline open succeeds, it issues `openEditOffline` from "bookmarks" for "Project Plan", which has no local copy. It then waits until the number of notification requests whose body is "Please try again later" grows past the count taken beforehand. Comparing against that earlier count keeps the check independent of any notifications already posted.